The RSS reader form builds its DevExpress alert control and bar manager with no owning container. Their lifetime is then not tied to the form, so they are not cleaned up with it. This can leak resources and leave handlers or windows behind after the form closes. These components should be disposed together with the form, as designer-generated forms normally handle them.

In the form's InitializeComponent, `_alert` (AlertControl) and `_barManager` (BarManager) are created with parameterless constructors. Neither belongs to a container, so nothing disposes them when the form is disposed. The usual WinForms pattern is for the form to own a `System.ComponentModel.Container` named `components`. Components are constructed with it, and the form's Dispose override disposes `components`. I'll instantiate `this.components` before these controls and pass it to both constructors. Putting them in the container is better than calling Dispose on each field by hand, because any component added later only needs the same constructor argument.

Before relying on this, I still need to check two things. The form should declare a `components` field, which designer-style forms usually do, and its Dispose(bool) override should actually dispose `components`. If either is missing, it has to be added. `components` must also be assigned before its first use. Any other container-capable components in this method should probably get the same treatment. A test should confirm that disposing the form also disposes the alert control and the bar manager.